GetJet2 on the 2D B-spline curve wrapper takes the curve point as an input and returns only the first and second derivative vectors. GetJet1, by contrast, hands back the point too. Callers want GetJet2 to return the point at parameter u along with both derivatives, just as GetJet1 does, so they don't have to compute or supply the point separately.

Today GetJet2 serialises the caller's pt into the first buffer and passes it to the native IBSplineCurve2d_DG GetJet2 call along with two empty buffers. It deserialises only pSer1 and pSer2 into v1 and v2. The native call is given three buffers, just as in GetJet1, so the first slot is probably an output the native side fills with the evaluated point. The wrapper throws that result away and forces callers to pass in a point they may not have. GetJet1 already shows the pattern: an empty T2DDg goes into every slot, and all of them are read back with DeSerialiseT2DDg(..., true).

I'll make pt an out parameter and serialise a fresh T2DDg into the first slot instead of the caller's value. Then I'll deserialise pSer0 into pt, the same way GetJet1 does. The interface declaration has to change to the same out signature, and its doc comment should say it behaves like GetJet1 plus the second derivative. This breaks the signature, so every existing caller and every other implementer of the interface needs a look.

A test should check that pt matches what GetJet1 returns for the same u, and that v1 and v2 are unchanged from before.